The shower task script no longer compiles against the current Tortevik engine API. Its imports treat ItemManager, SurvivorManager and TaskManager as namespaces. It also uses enum members the engine no longer has: the RIASEC priority Disregard, the exertion level Sedentary, the discovery state Explored, and the item visibility Default. Because of this, the Shower idle task cannot load. The script should build and behave as before against the current engine, in line with the other task scripts that are being updated to the same API: survivors showering at safe locations, using visible showers and soap.

Right now the script opens with plain using directives for Tortevik.ItemManager, Tortevik.LocationManager, Tortevik.SurvivorManager and Tortevik.TaskManager. The sibling scripts (Maintaining, Exercise) are moving to `using static` on these same names. That tells me the managers are now types, not namespaces. Nested types such as Task, Survivor and Item therefore only come into scope through a static import. Initialise also sets several old values: the fourth RIASEC slot to RIASECPriority.Disregard, the exertion level to ExertionLevels.Sedentary, and the Conditions check to DiscoveryStates.Explored. The shower and soap lookups filter on GameItemVisibility.Default.

The cause is a renamed enum vocabulary in the engine. Going by the other scripts, RIASECPriority now uses None/Low/Medium/High, and ExertionLevels uses Tiny/Moderate/Large. The discovery state is now Investigated. I'm assuming visibility now has an Obvious member that plays the role Default used to. I should confirm Obvious and Tiny against the engine's enum definitions, since none of the sibling changes shows those two directly.

I'll switch to `using static` for ItemManager, SurvivorManager and TaskManager. I'll drop the LocationManager import entirely. In this file it is always written out in full (LocationManager.DiscoveryStates), so a static import isn't needed for that. The alternative would be to fully qualify every nested type, as the BuildFortifications script partly does. That would make this file noisier and inconsistent with the Maintaining and Exercise scripts, so static imports are the better fit. For the mapping, Disregard → None follows the "doesn't matter" meaning. Sedentary → Tiny maps the lowest exertion tier to the lowest tier. Explored → Investigated and Default → Obvious keep the "fully known location, ordinary visible item" meaning. The other personality slots stay as they are, because Medium, High and Low already exist in the new enum.

Edge cases: the shower lookup filters CurrentVisibility by equality, and the soap lookup goes through GetItemsOfVisibility. Both must use the same visibility value, or a visible shower could end up paired with soap the survivor can't see. I'll also check CanShower and the rest of OnSimulationTick for leftover old names or namespace-style references, including ToolProperties.ShowerBonus, since only parts of the file are in front of me. Some other script may still rely on LocationManager as a namespace, and that would need the same treatment.

For tests, I want the script to compile and load under the current engine. The Conditions method should return true only for an Investigated location with survivors and no zombies. At least one survivor there must also pass CanShower. The shower and soap queries should pick up Obvious-visibility furniture named "Shower" and tools whose ShowerBonus is above zero. Items with any other visibility should be ignored. The registered ExertionLevel and personality values should match the new enum members.